In the payment return dialog (optPaymentReturn), the user can pay back from the receipts or from the transfers into an account. The transfer lookup lists each transfer without its source account's name or its date under the columns the form expects, so those columns come up empty. The user cannot tell transfers apart when picking one. Each listed transfer should show the account it came from and the date it was made, next to its comment.

The transfer list query selects the transfer's ID, source and target account IDs, date, time, amount, and the cost and expense details. It also carries aliases such as SrcAccountID and AddTime for older callers. It never joins the Accounts table, so the source account's name is not returned at all. The date is only there as TransferDate, and the lookup on the payment return form is probably bound to mSrcAccount and mDate. I will add a LEFT JOIN to Accounts on the source account ID and return s.Name AS mSrcAccount. I will also alias TransferDate as mDate, in the same way the query already aliases columns for other consumers. Renaming the form's bindings would only move the mismatch to the other callers of this query.

A LEFT JOIN keeps transfers whose source account is missing, and for those the name comes back null. The join is on the primary key, so the row count does not change, and the existing filter and ordering stay as they are. The receipt list gets the same treatment elsewhere, with FullName, mRecDate and Comments. The test should create a transfer from an account named "Box" into "Bank". It then selects Bank on the form and checks that the first transfer row has mSrcAccount "Box" and mDate "1402/02/02".